In the stress input window, a brace force typed into the brace column shown for a checked brace does not reach that brace. For example, with P1 turned on at 30° and 120 entered as the long-term force, the checked long-term axial force stays at 300 when it should become 240. Each visible brace column should feed the brace it is shown for, so the typed forces count in the check.

When the stress window builds a brace row, it gives each cell of columns 2 to 5 a Tag built by CreateBracePressure around one brace's AxialForce. Column 2 gets the X-left brace, column 3 X-right, column 4 Y-left and column 5 Y-right, and a comment says this order matches the headers from CreateBraceGrid. But the checkboxes run P1 to P4 as X right, X left, Y right, Y left, and ShowBrace probably reveals column 2 for P1 (checkBraceXR), column 3 for P2, and so on. So a value typed into the only visible column for P1 lands in the X-left brace. That brace has no angle set and is not enabled, so the engine adds nothing to N. I could instead reorder the headers or ShowBrace. But the tags are what SaveGridData writes through, and they are the one place that disagrees with the P1–P4 order. So I swap left and right within each direction and fix the comment to name P1–P4 and ShowBrace. I still need to check that the one-sided-brace background colour code after these tags uses the same column-to-brace mapping.

A test should turn on only P1 at 30°, validate the angle, and type 120 into the long-term row of the one visible brace column. It should then assert that the long-term axial force moves from 300 to 240, which is 300 minus 120·sin 30°. This shows the value went to the X-right brace and was used in the check.